Error messages from the imager and barcode COM wrappers can mislead. The barcode code -1050673144 is reported as CONNECTED_TO_DEVICE, when it means the reader is not connected to the device, so anyone diagnosing a failure reads the opposite of the truth. The imager error text is built by appending to `message`, and that text should not carry over into a later failure. Each exception should name the right condition and describe only the error that raised it.

In the imager path, when `_lasthResult` signals a failure, the code appends a description to `message` with `+=` and then throws a new `ImagerCaptureException` built from `_lasthResult` and `message` in one step. Because the text is built by appending, I think `message` probably lives beyond the single call, though I still need to check its declaration and where it is set. If it does, the text of one failure could leak into the next exception. I'll build the exception into a local, set `message` to null, and then throw that local. The exception keeps its full text, and the next failure starts from an empty string. I'm not turning `message` into a local here, because its scope may matter to other code and I haven't checked that yet. If it already is a local, the reset costs nothing.

The barcode table maps -1050673144 to "CONNECTED_TO_DEVICE", which gets the meaning backwards. I'll rename it NOT_CONNECTED_TO_DEVICE and leave the hex suffix and the other entries as they are. Alongside this, BarcodeReader's Dispose and GetPortInfo are being tightened elsewhere, and those changes don't touch this file. A test should check that a -1050673144 result produces text containing NOT_CONNECTED_TO_DEVICE. It should also check that two imager failures in a row each carry only their own error text, with no duplicated prefix.